CheckoutDialog is a partial class spread over several files, and the change-wallet deposit method, SmallPay, sits apart from the rest of the checkout payment handling. Whoever works on paying an order has to hunt across files to follow how change is put into a member's wallet. I want SmallPay grouped with the other payment code of the dialog, so the payment flow reads in one place. Nothing a cashier sees should change: the same deposit, the same adjustments to the order and the same messages.

SmallPay calls MemberBusiness.Instance.MemberChangeAmountSave with the member id, the amount, the trade number and the member's mobile number. If the result is null it logs an error, shows an alert and returns without touching the order. Otherwise it lowers orderObject.ChangeAmount by the amount and does the same to the ChangeAmount of the pay line numbered "01". It sets SmallChangeAmount, and it sets AftSmallAmount to the member's loaded wallet balance plus the amount. It then shows a success message and, if a pay line "11" exists, adds how much wallet money this order spent. The method is fine where it is. The problem is where it lives: it is not in the file that holds the payment actions, such as AddPay.

Because CheckoutDialog is partial, I can move the method body as it stands into the file that holds the payment flow and delete it here. Callers need no change, since the member stays private on the same class. I'd rather move it than wrap it or split it, because a pure relocation keeps the review trivial and keeps behaviour the same. Its quirks, such as the null check that makes resSmall?.Msg always null, deserve a separate look. Folding a fix into a move would hide it.

The receiving file has to resolve MemberBusiness, LogUtil and AlertDialog, so I still need to check its using directives. The method must exist exactly once across the partials, or the build fails with a duplicate member. A test should pin down the unchanged outcome. After a successful deposit, ChangeAmount and the "01" line's ChangeAmount both drop by the amount. AftSmallAmount equals the prior wallet balance plus the amount. A null response leaves the order untouched.